The shared scene object and its members have opaque names such as O2117 and O2121. That makes code like the pay table refresh hard to read or change safely. Give the scene class and the fields that callers use across the project readable names, for example for the keno logic, bank, timer and menus, without changing behaviour.

PayTable keeps a reference to the scene as a public field typed O2117. On each refresh it loops over the first four cards and, for each one, reads the board, the guess volatility and the card win through App.O2121. The name says nothing about what that member holds: it is a KenoGameLogicSupport. The same scene type and the same member names appear in many classes, such as CardSummaryView, the popups, the draw controller, the button panel and the test harness. So this rename has to happen everywhere at once or the build breaks.

I'll rename the type to GlobalVariables and O2121 to m_kenoLogic. The sibling members get descriptive names too (m_bank, m_startTimer, m_info, m_menus and so on), and every reference moves in the same change. The test harness looks up the "scene" field by reflection and casts it, so its generic argument must follow the new type name. This is a pure rename. Existing tests that drive a draw and check card wins should pass unchanged, which shows that behaviour is the same.